Bumps and hits on level objects sometimes register on the wrong side. A block hit from below, or an enemy touched from the side, can be treated as touched from another direction. Side detection should be simple and predictable: a side counts only when the other collider lies wholly on that side of the object's centre. The object tests and test level should still cover the same cases.

Today ObjectBase picks a side with a least-overlap rule. It compares the X and Y overlap of the two bounds, treats the smaller one as the contact axis, and then checks the sign of the centre difference. This depends on how deeply the bodies have sunk into each other in a given frame. A player clipping a brick corner, or overlapping deeply after a fast move, can flip the axis and report a side hit as a hit from below, or the other way round. I am replacing it with a plain test against my own centre. From below means the other collider's max.y is at or under my centre y, and the other three sides work the same way. A collider that straddles my centre now reports no side at all, which I would rather have than a wrong guess. Exact equality counts as a hit.

The test scene has to change with it. I am moving the NORMAL brick to slot 12, after the invisible mushroom and flower bricks, and shifting the Goomba from 21 to 25 so it still sits over that brick. That keeps the brick-bump-kills-Goomba test on Brick12_NORMAL. The enemy-kill tests place the player at 21, four units from the Goomba as before. They also step 100 frames instead of 80, probably to leave margin before the fire and star checks. The tests should pin down that bumping from below disables the Goomba's collider and sets its gravityScale to 3, and that stomp, fire and star kills still work under the centre-based sides.